Filtering workflow instances on the MS SQL provider breaks in two cases. If the same system column gets two conditions, such as a lower and an upper bound on a date, both conditions bind a parameter with the same name and the query fails. Filters on custom data columns also point at the wrong table alias in some cases. This happens when the column is also among the requested output columns, and for numeric filters generally. Several filters, including repeated ones, should combine correctly, and each condition should read the column from the table the query actually joins.

For a system column, the filter loop builds the parameter name as the column name plus "_PF" and writes a condition against `@{par}`. That name does not depend on `paramId`. So two filters on the same system column, for example `>=` and `<=` on one date, declare the same SQL parameter twice. SqlClient rejects that, or at best both conditions end up with one value. Appending `paramId` to the name gives each filter its own parameter. It is the same counter the custom-column branch already uses for its parameter names through `GetInstancesMsSQLTableAlias(provider, filterColumn, paramId)`, so the two branches become consistent.

The custom-column branch has a second problem. Every condition uses the alias built with `paramId` for both the column reference and the parameter name. The exception is the integer branch, which calls `GetInstancesMsSQLTableAlias(provider, filterColumn)` with no id at all and so probably gets the default alias. My reading is that a column listed in `options.Columns` is joined once for output under the alias with id 0. A filter-only column is joined per filter under its `paramId`. I still need to confirm that against the join-building code. If it holds, a filter on an output column points at an alias that was never joined, and the int path points at the id-0 alias even when the column is filter-only. Either way the SQL is wrong or fails.

I will compute `tableId` once per custom filter. It is 0 when `options.Columns` contains the column, otherwise `paramId`. I will use it wherever the column is referenced: the CAST for strings, the TRY_CONVERT for ints, and the `is null` / `is not null` checks. Parameter names keep using `paramId`, because they must stay unique per filter even when two filters share the id-0 table. One alternative is to always add a separate join per filter, even for output columns. That would duplicate joins and could multiply rows, so reusing the existing join is the smaller fix. I also need to check the final else branch further down. It is probably another value type and should get the same `tableId` treatment if it references the column alias. The join generation itself has to keep agreeing with this rule.

Edge cases. Two filters on the same custom column that is also an output column both resolve to alias 0, with distinct parameters. That is fine, since both conditions apply to the same row. A column filtered twice but not selected gets two joins, one per `paramId`. The name parameter `filterNamePar` is already per `paramId`. The null checks bind no value parameter, so only the alias matters there.

Tests should cover these queries against MS SQL:
- two range conditions on one system column, which must execute and return only rows inside the range;
- a string filter and an int filter on a custom column that is also requested in `options.Columns`;
- the same filters on a column that is not requested;
- `=` null and `<>` null on both kinds of column, checking row counts rather than only checking that the query runs without error.